The edge-blend adjustment page code, and code around it, is full of casts that do nothing. Anchor points taken from a list that already holds `AnchorPoint` values are cast to `AnchorPoint` again. Elsewhere a `Thumb` is cast to `FrameworkElement`, and layout and projector objects are cast to `BaseObject`. These casts make the lookups harder to read, raise analyzer warnings, and suggest a type conversion happens when none does. I want these redundant casts gone across the affected pages, with behaviour unchanged: the same points, objects and IDs resolved, and the same exceptions thrown.

There are four midpoint handlers, one each for the left, upper, right and lower ends. Each one pulls five anchor points out of `_anchorPointList` by tag. Those are Start1, Start2, End1 and End2, plus an End3 that is used as `ctrl`. Each lookup uses `Where(o => o.Tag.Equals(...)).Single()` and then casts the result to `AnchorPoint`. The comment above the first block already states the contract: `Single()` throws if a tag is missing or duplicated. That is the behaviour that must survive.

The cast is probably an identity conversion. The element type of `_anchorPointList` looks like it is already `AnchorPoint`, or something implicitly convertible to it. So the cast adds noise and a compiler or analyzer hint, and nothing more. Before dropping it I still need to check the declaration of `_anchorPointList`. If it were typed as some base of `AnchorPoint`, removing the cast would stop the build rather than silently change anything. So the compiler is the guard here, and I am happy with that.

I am tempted to go further. The twenty near-identical lookups could collapse into `Single(predicate)` or a small helper that looks up a point by tag. That would be nicer, but it is a separate refactor. It also changes more lines per handler than this cleanup justifies, and it makes the work harder to review as behaviour-neutral. I will keep the `Where(...).Single()` shape and the explicit `AnchorPoint` declarations, and only strip the casts. Swapping the declarations to `var` would likewise add churn without helping readability.

The same cleanup belongs in the other pages. In the thumb drag handlers, `((FrameworkElement)thumb).DataContext` becomes `thumb.DataContext`, because `Thumb` inherits that property. In the edge-blend image save path, `((BaseObject)_projectorObject).ObjId` and `((BaseObject)pjLayout).ObjId` become plain member access. One edge case needs care here. An upcast removal is only neutral if no derived type declares its own `ObjId` or `DataContext` with `new` and shadows the base member. If one did, the call would bind to a different member after the change. I need to check the types of `_projectorObject` and the `PjLayoutList` items for such shadowing before trusting the build alone. The `DevicseID[0].Equals(...)` comparison has the same concern, since it must keep comparing against the same ID value.

Nothing else in these handlers should move. The blend variation variables, the tag strings, and the `Tag.Equals` comparisons stay exactly as they are. Exception behaviour stays the same too: a missing or repeated tag still throws from `Single()`. The only exception the old code could add was an `InvalidCastException`, and that becomes impossible once the static type already matches. Further files are being touched in the same sweep, and each needs the same shadowing check.

For verification, the build must succeed with the redundant-cast warnings gone from these files. Dragging a midpoint on each of the four ends should move the same anchor points as before. Saving an edge-blend image should still pick the layout whose first device ID is this projector. A focused test should also confirm two things for each end's handler. A list missing one of the five tags must still throw. A list holding a tag twice must still throw as well.